The package-managers domain module still wires MediatR through the MediatR.Extensions.Autofac.DependencyInjection helper. That helper gets in the way of moving to MediatR 12. The domain's request handlers, the mediator itself and anything that injects IMediator should keep resolving from an Autofac container with only Autofac and MediatR referenced. The planned container-level tests for the dependency tree builder and the cloud client will depend on this wiring.

Right now the module builds a configuration with MediatRConfigurationBuilder over the AssemblyAnchor assembly, asks it to register every open generic handler type, and hands the result to RegisterMediatR. With MediatR 12 I want to drop that extension package. Mediator now takes an IServiceProvider and resolves handlers through it. So I register IServiceProvider as the current ILifetimeScope cast to IServiceProvider, which should be fine on Autofac's lifetime scopes but is worth checking. I register Mediator as IMediator per lifetime scope, so handlers come from the scope that owns the mediator. Then I scan the assembly for closed IRequestHandler<,> and IRequestHandler<>.

The scan only picks up closed request handlers. It drops the old open-generic registration and skips notification handlers and pipeline behaviours, so I should probably check whether the domain has any of those. Autofac's Module clashes with System.Reflection.Module, which the file also imports, so I alias Module to Autofac.Module. Registrars elsewhere that relied on the removed extension namespace need to call Autofac's RegistrationExtensions by full name, as PipRegistrarModule will. A test should build a container from this module plus an extra handler registered by hand, resolve IDependencyResolutionService, and check that a request reaches that handler.